The doc comments on EncryptFailed and DecryptFailed say their messages follow the order of the catches in "Form1.2.cs". That name tells a reader nothing about what the file holds. The comments should point to the file under a name that says what it is for, so readers can find the matching catch blocks.

EncryptFailed and DecryptFailed map an exception to a user message by type checks. EncryptFailed starts with WrongPasswordException, and DecryptFailed starts with NullReferenceException. Each summary says the checks follow the order of the catches in Form1.2.cs. The partial-class file that holds those catches is being renamed to something that names its part of the form, the key list menu. Once that rename happens, the comments point at a file that no longer exists. So the summaries should name Form1.KeyListMenu.cs instead.

This touches only the documentation text. The type checks and their order stay the same. The rename itself happens in the other file, and I still need to search the project for any other references to Form1.2.cs, such as comments, project items or resources, and update them too. Nothing here changes behaviour, so there is nothing for a test to check beyond the project still building.